The Whisper PCM conversion no longer fits the span-based sample reading that the updated audio and inference APIs appear to expect. Speech-to-text input preparation should build and resample audio exactly as before, with reads working against spans instead of array, offset and count.

Right now the resampling loop in WhisperPcm fills a 4096-float buffer by calling the resampler with the array, zero and its length. The nested array-backed source copies at most count samples from _position into the buffer at offset, moves _position forward and returns 0 once the array is used up, which ends the loop. Other parts of the project are being moved onto renamed APIs, so the resampler's read contract probably now takes a Span<float>; the exact interface still needs a look. I will make the span read the single real implementation, sized by buffer.Length, and have the loop pass buffer.AsSpan().

I will keep the array overload as a one-line forwarder that slices offset and count, so no copy logic is duplicated and older callers still work. One subtle change: that slice is now taken up front. An offset and count that overrun the array will throw even when fewer samples remain, whereas before only the copied length was sliced. Tests should check that chunked reads return every sample in order, that a partial last chunk comes back with the right count, that the next read returns 0, and that an empty span returns 0. They should also confirm the loop still checks cancellation once per chunk.